The permission report control and the effective-rights form refer to report columns by bare numbers. The code passes 0, 3, 4 and 5 to ShowColumn, SetPermissions and get_Column, reads record[2] for the application name, and compares columnIndex to 5. Reading that code means keeping the column layout in your head, and one wrong digit would act on the wrong checkbox column without any error. Every such place should name the column it means, and a few unclear names should also be fixed: the load handler, the temporary icon files and a timer handler. Behaviour must not change.

Today the control builds six report columns in its initialization. Each column gets its id from the literals 0 through 5 passed to Columns.Add: action checkbox, action, application, allow, deny and effective rights. The comment there says those ids are also the values read back through get_Column and the record item indexes. Code elsewhere hard-codes the same integers. The context-menu handlers check get_Column(3) and get_Column(4) for visibility and pass 3, 4 or 0 to SetPermissions. The context menu takes the application name from record[2]. The icon update compares columnIndex == 5. The effective-rights form calls ShowColumn, SetPermissions and ReadOnlyActionBoxes with 0, 3, 4 and 5.

A ColumnIndex type already exists on PermissonReportControl, because the code clearing effective-rights icons uses ColumnIndex.EffectiveRights through a fully qualified name. So the fix is to use the named entries everywhere instead of the literals. That usage works directly as a record index, so ColumnIndex is probably a set of integer constants and not an enum. If so, the named values drop into Columns.Add, get_Column, record indexing, SetPermissions and ShowColumn without casts, and callers keep their current signatures. I still need to confirm that it has entries for ActionCheckbox, Action, Application, AllowCheckbox and DenyCheckbox with the values 0 to 4. It also has to be reachable from the form as PermissonReportControl.ColumnIndex. I prefer this to adding a second enum or a lookup helper: it reuses the type the code already points to, and it keeps one source of truth for the column order.

The main edge case is that the ids must still match the order in which PopulateRecord-style code adds items with AddItem. The application caption is added third, so index 2 has to remain the application column. If any constant differed from the position of its item, record[ColumnIndex.Application] would return the wrong value, and the change would stop being purely cosmetic. I also want the action column width out of the Add call and in a named field that keeps 180, so the layout is unchanged. The other widths (8, 5, 30) I leave as they are.

The renames come along with this. BaseReportControl_Load becomes PermissonReportControl_Load, and the designer wiring of this.Load has to follow it, or the build fails. The temporary bitmap paths file1 and file2 become allowIconFile and denyIconFile, which matches which icon each one holds. In the form, timer1_Tick becomes selectUserTimer_Tick to match the timer's field name, and its Tick subscription updates with it. A fully qualified Resources.SelectUser gets shortened to the Resources alias the form already uses on the next line. Comments that mention "column 0", "column 2" or "columns 3 and 4" should describe the columns by name, so they don't drift from the code.

I keep the logic itself untouched. The visibility checks still require both allow and deny to be visible before taking the two-column path. The fallback still writes to the action checkbox column. DenyAll still skips the visibility check, as its summary explains. Reset still applies the defaults to allow and clears deny.

A test should pin down the column ids: after InitializeReport, get_Column for each ColumnIndex entry returns the column with the expected caption. The record item at ColumnIndex.Application should hold the application name. AllowAll in two-column mode should leave every allow box checked and every deny box cleared. In the effective-rights configuration, only the action and effective-rights columns should be visible.